When the navigator goes back, the screen it returns to has lost its state. In particular, child screens hosted inside it, such as a tab's own navigator, come back empty, because the instance was dropped from the container and then re-added. Reselecting a tab also stacks its first screen again instead of returning to it. The goal is Android-style behaviour. A screen left for another keeps its state and children, and comes back intact when the user goes back. A screen that is popped is really destroyed. Selecting a tab's first screen again unwinds back to it. This keeps nested navigation usable.

Today the navigator keeps a per-key cache, `_screens`, and reuses a cached instance unless a new one is asked for, the screen is NoCache, or its constructor took a different parameter. Every transition goes through `Show`, which commits a plain `Replace` of the container. Back navigation re-shows an instance held in `_backStack` the same way. So the screen left behind is removed from the FragmentManager, not parked. Re-adding that same object later probably gives it a fresh view and a fresh child fragment manager, so anything nested inside it is gone. That is the real cause: the cache keeps the C# object alive but not its fragment state.

My fix is to let the FragmentManager hold the stack. When moving forward, I detach `_current` inside the same transaction that replaces the container. It keeps its state and children and loses only its view. Going back removes `_current` and attaches the previous screen. Because a screen on the stack now survives as a real detached fragment, the key cache has no purpose. Worse, it would hand back destroyed instances. So I drop `_screens` and always construct a new screen on forward navigation. That also removes the old special case for constructor parameters that differ. `IsCreatedAsANewInstance` is still set when asked for. `NoCache` is no longer read here, and it probably needs a look elsewhere.

I could have stopped calling `Replace` and only added and detached fragments. But a replace keeps the container's visible contents consistent. Detaching first gets the previous screen out of its way. The harder part is that detached fragments stay in the FragmentManager until something removes them. So every path that forgets back-stack entries must also remove their fragments. I put that in one helper that removes the entries from an index up and trims `_backStack` in the same transaction. A root screen uses it from zero. Going back uses it above the target. `Invalidate` uses it from zero and commits on its own, while `_current` stays shown until the next navigation, as its doc says.

`BackStackIgnore` changes meaning, and I'm rewriting that attribute's doc to match. Before, navigating to such a screen simply skipped pushing the current one. Now, if the back stack already holds a screen with that key, as when a tab is selected again, I drop it and everything above it. Then the new instance replaces the current one, which is not pushed. If the stack does not hold it, the current screen is pushed as usual. `NavigateBackTo` with an unknown key now invalidates and then navigates. `_current` is null at that point, so nothing gets pushed and the trailing clear is no longer needed.

`IsNavigateBack` used to be set only on the returning screen and reset on forward navigation. With new instances the reset is moot. When going back, I walk the returning fragment's child fragment manager recursively. That way nested screens, which now actually survive, also learn that they came back. `GoBack` only runs with a non-empty stack, so `_current` should be non-null there.

A test should pin down several things. Navigating A to B and back returns the same A instance with its child fragments intact, and A and its children report `IsNavigateBack`. Navigating to A's key fresh makes a new instance. After going back, B is gone from the FragmentManager. A root screen and `Invalidate` leave no detached fragments behind. Reselecting a `BackStackIgnore` screen that is on the stack trims the stack down to below it.